The export route view model no longer builds. It refers to export format and export target enum members that don't match the names the enums now define. It also calls ForEach directly on the export manager's settings collection, which that collection probably doesn't offer. The same naming mismatches appear in the export manager, the routes view model and the GPX helper. The project needs to compile again, and export behaviour must stay the same: the ITN-versus-GPX choice, enabling the export command only when a real target is chosen, and leaving exactly one translated profile enabled.

In this view model, the route export file format property compares the stored ExportRouteFormat setting against ExportRouteFormatEnum.Itn and returns ITN or GPX. The export command's enabling check rejects a target of ExportRouteTargetEnum.None. The enums probably now spell these as ITN and Undefined. That matches what the other files use: ITN, BMWBimmerXML and JSON for formats, and Undefined for both "no target" and a cancelled dialog. So I rename the references here rather than adding aliases back to the enums. Aliases would keep two names for one value alive across the code base.

The profile-reset block calls ForEach directly on ExportRouteManager.Current.SettingsList. ForEach exists on List<T> but not on ObservableCollection<T> or the collection interfaces, so the collection is probably an ObservableCollection or an interface type now. I could write explicit foreach loops, but ToList().ForEach keeps the two lines as they are. It also iterates over a snapshot, which is harmless because only item properties change, not the collection itself. The comment still holds: every profile is disabled and validated, and then only the culture-matching translated profile is re-enabled.

Because Undefined also stands for "cancel" elsewhere, treating it as "not exportable" in the enabling check keeps the intended meaning. The Device branch still requires a SelectedDeviceDescription, and the offline check is untouched. The other files need the same renames. They also need the GpxObjectType members renamed to Track, WayPoint and Route, and the switch to GpxHelper.ExportRouteAsync with the route first. Further call sites still need a look.

Tests should pin down four things. The format property returns ITN only when the setting equals (int)ExportRouteFormatEnum.ITN, and GPX otherwise. The command is disabled for Undefined and for Device with no device selected. After the reset, at most one profile is enabled, matching the current UI culture.